The headless "Game" scene still misses several account screens that gameplay code reaches for. There is no exit-dialog popup, no force-quit prefab, no online-notice prefab, no offer wall, no achievements screen, no "Button_Dojo" object, and no ban screen root for the return to "Loading" to tear down. Flows that open any of these fail with missing objects. Sprite texts on the existing account and ninja-war screens are also left without a font. Please register these screens and give every account-screen sprite text the shared sprite font, so these flows run headless the same way the rest of the scene does.

Right now `AccountScreens.Build` runs in the middle of scene setup. It is called straight after `SettingsUI` is added, and it is handed the `SettingsUIController`. It hangs the Facebook screen under the settings, then builds the ninja-war chain: share, error, result, wars, end and the choose interface. Each prefab is made through `W.Add<T>(name)` and registered with `Headless.RegisterPrefab`. Nothing else on the account side is covered. `CustomExitDialog.dialogPrefab`, `btn.forceQuitPrefab` and `btn.csNinja.ObjOnlineNotice` stay empty, and there is no offer wall or achievements object under the button manager. Sprite texts on these screens get no font, because the font is only created later in setup.

The call order is the root problem. `ExitDialog` is added after `SettingsUI`, so at the current call site I cannot reach it. The sprite font does not exist yet either. I'll move the `Build` call to after the font is built and the `added` texts are patched. I'll pass it the font instead of the settings controller. `SettingsUI` and `ExitDialog` are then found by name with `GameObject.Find`. That relies on both being active and named exactly so; if either is missing, `Find` returns null and setup throws, which is probably the right failure for a misbuilt scene.

The font loop in the caller only walks `added`. I'm not sure these prefab objects ever land in that list. So rather than leaning on it, `Screen` will set `spriteFontAsset` on every `DynamicSpriteText` it finds, from a static the builder holds. The new screens are the exit popup, the force quit, the online notice, the offer wall and the achievements. The force quit also needs its `contents` filled in, so I give it four `AutoLocalizedString`s keyed "ForceQuit0" to "ForceQuit3". I also add a bare `Button_Dojo` object under the button manager, since code probably looks it up by that name.

The ban root is a special case. The return to "Loading" tears down the weapon screens' root, loaded from `Ban/BanUIController`. I only register a blank prefab when the loaded object has no `BanUIController`, so an already registered one is left alone. This casts the `Resources.Load` result straight to `GameObject`, so it still needs a look that the headless loader returns an object rather than null for unknown paths.

Two smaller adjustments. First, `Prefab` will create the object with `W.Obj` and add a `RectTransform` before the component itself. That way any `Awake` or field initialiser that treats `transform` as a `RectTransform` sees one. I'm not relying on `W.Add` to do that. Second, the share screen's `pivotUpperRight` position drops from 200,200 to 2,2. It probably needs to sit within the small bounds the headless screen reports, though I'll confirm where that position is compared.

A test should build the scene and check that:
- the exit dialog's `dialogPrefab`, `btn.forceQuitPrefab` and `ObjOnlineNotice` are set and registered;
- the force quit holds four contents;
- the offer wall and achievements exist under the button manager;
- every `DynamicSpriteText` under these screens carries the shared font;
- `Ban/BanUIController` yields a `BanUIController`;
- the ninja-war chain is still wired.

A run through the return to "Loading" should complete cleanly.